Several of the game's scripts compare booleans against a local `COL` variable that is always `true` (for example `gameStarted == COL`). This is noise that obscures intent. The ask is to tidy these checks so they read as plain boolean conditions. Gameplay and scoring behaviour must stay exactly the same.

In `MSCORE.LateUpdate`, a local `bool COL = true` exists only so the code can test `Wheel_Controller.gameStarted == COL`. That is equivalent to testing `gameStarted` directly, so the extra name adds nothing. It invites a reader to wonder whether `COL` ever changes, and it never does. I'll drop the local and write the condition as `Wheel_Controller.gameStarted && MSCORE.wheel_coll == 0`. The score still comes from `Mathf.Round(Time.timeSinceLevelLoad * top_Speed / 3)` and still freezes once `wheel_coll` is nonzero.

The same pattern appears in `CSCORE` (`gameEnd == COL`) and in several `Wheel_Controller` methods: `FixedUpdate`, `Update`, `OnTriggerEnter`, and the `touched == COL` test in `Pause`. I'll clean those up together so the style stays consistent. The pause and play branches keep their `!touched` and `touched` guards.

No semantics change, because `x == true` and `x` are identical for a `bool`. A quick play-through should confirm that the score counts only after the first touch and stops on collision.